The video player screen has two click bugs. When comments fail to load while offline, every failure attaches one more retry action to the retry button, so a single later tap can start several reloads at once. The share and info buttons also stop responding after the user leaves the app and comes back, because they go dead once the screen has been in the background. A tap should trigger exactly one reload, and share and info should keep working after returning to the app.

In the offline branch of the comment loading code, the failure path shows _txtButton and subscribes a new anonymous lambda to its Click every time it runs. That lambda calls GetJson.RunTask with GetCommentsAsync(0). Because each lambda is a fresh delegate, nothing ever unsubscribes it, and repeated failures stack handlers. I'll keep the current delegate in a field, _retry, unsubscribe it before building the new one, then subscribe the replacement. I'd rather not drop the lambda for a single handler wired once in OnCreate. This block already decides when the button appears, and keeping the wiring here follows the pattern. Unsubscribing with a null _retry on the first failure is harmless in C#.

For share and info, OnStop removes OnClick from myTxt2Share and myTxt2Info, but the only place adding them back is probably OnCreate, which does not run again after a restart from the background. The matching lifecycle hook is OnRestart, so I'll re-add both there, wrapped in the same try/catch as OnStop. OnRestart runs only after OnStop, so the handlers should not double up on a normal first start. I could instead stop removing them in OnStop, but that would change behaviour whose reason I haven't checked. I'll also correct the OnStop comment.

A test should make comments fail offline two or more times, then tap retry once and check that only one reload starts. It should also background the activity, bring it back, and confirm share and info still react, each exactly once.